The generated service enums for filter condition types and filter merge types carry extra hand-added alias members, such as IN and AND, that never go on the wire. Remove these aliases so the enums match the service contract again, and keep every caller compiling against the real member names.

Right now enm_ConditionTypes has aliases IN, BelongsTo and Or, all pointing at InList. It also has GreaterThan and Larger_As, both pointing at IsGreater. The merge-type enum has AND pointing at And. They exist only so callers can use other spellings. They clutter generated code that could be regenerated, and duplicate enum values make reflection, ToString and serialization less predictable. The cleanest fix is to drop them and rename the call sites to the real names, not to keep an adapter layer.

This test builds its LoadSettingsArg with enm_FiltersMergeTypes.AND and enm_ConditionTypes.IN, so I switch it to And and InList. The underlying values are the same, so the request and the Assert.Single check on the header number should behave as before. Other callers of any removed alias will need a sweep; the compiler will flag them.